The drawing and anchoring code in the NPOI wrapper is hard to read and check. It uses bare numbers for unit conversions: 96/72 to turn a row height in points into pixels, 9525 for EMU per pixel in .xlsx anchors, and 12700.0 to turn a line weight in EMU into points. It also has a cast on the drawing patriarch that does nothing. A reader has to know these figures by heart to trust them. The conversions should carry names that say what they are, and the output should stay exactly the same. This fits the naming cleanup being done elsewhere in the project.

Right now `CellPx` turns a row's height into pixels as `HeightOf(i) * 96 / 72`. The .xlsx `AnchorOffset` returns `px * 9525` as EMU. `Paint` passes `d.lineWeight / 12700.0` to the base painter, which expects points. `Drawing` casts `Sheet.CreateDrawingPatriarch()` to `IDrawing` after the `??`. NPOI already provides these figures on `NPOI.Util.Units`: `PIXEL_DPI`, `POINT_DPI`, `EMU_PER_PIXEL` and `EMU_PER_POINT`. Using the library's own constants beats declaring local consts, because they document the unit and can't drift from how NPOI itself measures things. So I import `NPOI.Util` in both namespaces, the shared core and the Xlsx one, and replace the literals.

Some details need care. `HeightOf(i)` is probably a double, so `HeightOf(i) * PIXEL_DPI / POINT_DPI` still evaluates left to right in floating point. I should confirm the two constants' types so no integer division creeps in. In `Paint`, `EMU_PER_POINT` is probably an int. Dividing an int by it would truncate, so I cast it to double to keep the old fractional result. `px * EMU_PER_PIXEL` stays int arithmetic like before. Overflow is no worse, as long as the constant is 9525, which I should check. The cast on `CreateDrawingPatriarch()` can go only if its return type already gives the `??` expression a common type with `DrawingPatriarch`. The build will tell me.

The other files do the same kind of tidying. The OLE header check now compares against NPOI's `_signature`, and short names such as `k`, `NB` and `X` become `axis`, `NpoiBorderStyle` and `XssfColor`. This file only needs the imports and the swaps. A test should pin the behaviour. A picture or shape anchored in an .xlsx should get the same EMU offsets as before. A row of a known height in points should give the same pixel size. A shape's line weight should come back as the same point value, fractional parts included.